The host only builds the hub scenes (garage, shop, inventory), so pressing the battle button leads nowhere. Battle play (the in-game menu scene and the levels) is needed so a user can start a battle with their chosen tank and have it tested end to end.

Right now the scene registry's constructor adds the hub scenes with Add, and TankPrefab here builds a hero tank prefab with only a PreviewGarageTank, enough for the garage preview but not for driving, shooting or using skills in a fight. Battle scenes and their many prefabs (bullets, FX, enemies, spawners) are a large separate body of work, so I'd rather put them in their own partial of Scenes and call a single RegisterBattle from the existing registration. Keeping them apart keeps this hub file readable.

TankPrefab has to grow to take the tank's speed and gun type and carry a HeroTank, so it belongs with the battle building, and I move it out of this file. Data's Tank then needs to pass speed and the gun, and attach skills to the HeroTank's skill slots, not the bare prefab. Tests should drive the hub into a battle and check that the level and menu load with the chosen tank.